Buying a piece you already own just adds another tier 1 copy, so pieces never upgrade. Three copies of the same piece and tier should merge into one of the next tier, up to tier 3. While a Druid's bonus holds, two copies should be enough. Upgrading is how players strengthen their board.

Today CreateChessByIndex puts a bought tier 1 piece on the first free cell of the player's side and recounts both sides' bonuses, and that is all it does. Copies pile up side by side and nothing ever reaches tier 2. I will merge right after the purchase and its bonus recount. The merged piece takes the first copy's cell, and I repeat the check one tier up so that a new tier 2 can chain into tier 3. For Druids, the required count drops to two while DruidBonus1 holds for tier 1, or DruidBonus2 for tier 2. Other tests that buy the same index ten times would now see merges, so they probably need to buy distinct indices.

The test should buy archers around a different piece. Then the archer (ChessID 1) sits at (0,0) as tier 2, with doubled MaxHp and Damage, and only two pieces remain. Clicking it pins the popup's tier sprite name, "Tier 1". Six more archer buys must reach tier 3. Buying 11 and then two copies of 18 should leave 18 at tier 2, probably because those two pieces turn on the Druid bonus.